When an asset pack that consists of a single file gets a new version, the updater does not replace the old copy, so players keep stale assets. After a network error, pressing retry can also bring the error window straight back. Updated single-file packs should be replaced, and a retry should start clean.

At the moment a single-file pack is downloaded by DownloadCache directly into work_dir, while split packs are downloaded into tmp_root and merged there with Util.MargeFile. The swap loop that comes after only moves the temporary copies, and the old comment says outright that a single-file pack has none, so it is left in place. The trouble is that an old file already in work_dir under the same hashed name, from TagToSha256, probably counts as already downloaded, so the new version never arrives. Sending the single-file case to tmp_root as well makes both cases go through the same swap. I still need to check that the swap loop picks up files in tmp_root by that same hashed name, and a test should assert that an outdated single-file pack in work_dir gets overwritten.

In Connect, current_www_ still points to the failed request. Whatever polls it for errors probably shows the network error window again as soon as DownloadSetup restarts. Clearing current_www_ before the windows are hidden stops that.